The comment above the timeout continuation in the geolocation listener explains wrongly why a cancelled delay does not complete the request with null. It claims a cancelled task is not IsCompleted, which is false and misleads anyone reasoning about the timeout path. Make the explanation accurate.

Inside the lock, the continuation checks _isListening, t.IsCompleted, and that _timeoutCancellationTokenSource is still the same timeoutSource. The comment says a cancelled delay ends as Canceled and not IsCompleted, so only a real timeout gets through. That is wrong. IsCompleted is true for a task in any final state, including Canceled, so the t.IsCompleted check filters nothing here. What stops a cancelled delay from logging "Timed out" and completing with null is probably _isListening being false by then. A delivered fix or a Cancel should have cleared it before cancelling the token. I still need to confirm that ordering on both paths.

I am only rewriting the comment, not the condition. Switching to IsCompletedSuccessfully or filtering with TaskContinuationOptions would change behaviour and is a separate decision. The rest of the comment stays: the token source is disposed under the lock, and a continuation from an earlier run leaves a later run alone. Behaviour is unchanged, but one test is worth having. It should check that a fix or a Cancel before the delay ends never yields "Timed out" or a null result.